Error pop-ups in the upload tool always say "Error" in the title bar, whatever title the caller passes. Also, after a failed service call the form's client is left as it is. Each pop-up should show its requested title, and a failed call should leave the client cleanly shut down instead of faulted.

PopUpBox takes a title parameter but ignores it and hard-codes "Error" in MessageBox.Show. Callers that pass something else, such as "Validation Error" in another form, get the wrong caption. Passing title through fixes that. Callers that already pass "Error" look the same as before. The same helper is copied into several forms, so each copy needs the same one-word change.

In the two catch blocks here, the stub that makes the service call is left alone when the call throws. A failed call can leave a WCF-style client faulted, and closing or disposing a faulted client throws again. So I call stub.Abort() first, then show the "System Unavailable" pop-up. Abort is the right choice over Close because it does not throw on a faulted channel. It is probably harmless on a client that never opened, but that is worth checking. The sibling forms get the same treatment on their clients. A test should check that the pop-up caption matches the title argument, and that a thrown call still reaches the message without a second exception.